The test helper that writes XNB texture files can only produce textures filled with one solid colour. Every pixel of every level gets the same RGBA value. That is fine for checking that a texture loads, but it is not enough to check that pixels keep their order or their position. A swapped row, a flipped image or a wrong per-pixel channel order would all go unnoticed. Tests should be able to write a texture with any colour at each pixel. Every existing solid-colour call should keep working and should produce the same bytes as today.

Right now `Pixels` takes a count and a single 0xRRGGBBAA value. It splits that value into r, g, b and a once. It writes the byte length, which is count times 4, and then writes the same four bytes count times. For version 4 the order is b, g, r, a, and for other versions it is r, g, b, a. `TextureBody` passes width times height as the count. Cube faces and the font's 8×8 glyph texture also go through `Pixels` with a single colour. Because of this the writer has no way to express a texture whose pixels differ, and that is the only thing a test needs in order to verify layout.

I'll make `Pixels` take an array of packed RGBA values. It will write the length as the array length times 4, and then split each element into its channels inside the loop, keeping the same version-dependent byte order. A small helper, `Fill`, will build an array of one repeated colour. That way the cube path can pass a filled array per face, the font path can pass `Fill(64, 0)`, and neither needs its own loop. `TextureBody` then takes the array and stops computing the count from width and height.

I could also add a separate per-pixel writer next to the existing one. But then two loops would encode the same version-dependent swizzle, and they could drift apart. Making the array the only form and turning the solid colour into a thin wrapper keeps one code path for the byte layout. For callers, I'll keep the current `Texture` signature with a single `uint`, have it call `Fill(p_Width * p_Height, p_Rgba)`, and add an overload that takes `uint[]`. Existing tests such as the resource ones that pass a single colour then compile unchanged.

There is one edge case. With an explicit array, its length no longer has to match width times height. The writer will write whatever it is given, so a mismatched array produces a file whose declared size disagrees with its pixel data. That is acceptable for a test helper, and it could even be useful for testing malformed input, but callers have to supply exactly width times height values to get a valid texture. The mip count stays hard-coded at 1. The format field still uses 1 for version 4 and 0 otherwise, so the output for solid fills is byte-for-byte the same as before.

A test built on this should write a small texture with distinct colours, for example a 2×2 with four different values. It should then read the pixels back and assert each position and channel, for both version 4 and version 5. That pins down the row order and the BGRA versus RGBA swap. Existing solid-colour tests should keep passing without changes.